Reading type 2 (久月模型) grid files goes wrong when the 32-byte name field at offset 16 contains non-ASCII text such as Chinese characters. The name is read by character count, not byte count, so the stream ends up in the wrong place and the doubles, counts and data that follow are misread. Both places that parse the type 2 header have this fault. Separately, comparing a ZHDBINHead against null with == or != throws instead of returning a result. Headers should load correctly whatever the name contains, and null comparisons should just work.

In both type 2 branches the code seeks to 16 and calls bReader.ReadChars(32). That reads 32 characters under the reader's encoding, and with multi-byte characters that consumes more than 32 bytes. The existing comment already admits the layout depends on the name decoding from exactly 32 bytes. The six doubles, the two counts and the 16-bit value at 136 are read straight after the name, so once the name has a non-ASCII character every later field slips. The fix is to read exactly 32 bytes with ReadBytes(32) and decode them myself with Encoding.UTF8.GetChars. That ties the stream position to the fixed layout no matter what the bytes hold. UTF-8 probably matches what the reader used by default, but that still needs a look. A multi-byte character cut at byte 32 turns into a replacement character rather than shifting the stream, which I can accept. Trailing NUL padding stays in the name just as it did before, and both branches need the same change.

The == and != operators go straight to par1.buffer and par2.buffer, so `head == null` throws a NullReferenceException. I add a ReferenceEquals check first, which returns true for two nulls or the same instance. Then, if exactly one side is null, the result is not-equal. I have to use ReferenceEquals here, because writing par1 == null inside the operator would call the operator again and recurse. I mirror the logic in != and update the doc comment, which currently says neither operand may be null.

Tests should cover a type 2 file whose name holds Chinese characters and check that the doubles and the value at 136 are read correctly. They should also check that null == null is true, that head == null and null == head are false, that != gives the opposite in each case, and that comparing a header with itself still returns true.